Seven views repeat the same block that starts a background poll when they become visible and cancels it when hidden. Each copy keeps its own task and cancellation fields. The behaviour should stay the same but live in one shared place, so fixes apply everywhere.

Today each view, including AkbsList_View, subscribes to IsVisibleChanged in its constructor. When the new value is true, it creates a fresh CancellationTokenSource, wraps modelView.UpdateCurrentModel(token) in a cold Task and starts it. When the value is false, it cancels the source. The source is never disposed, and each show overwrites the previous one. Whether a cancelled loop has actually finished before the next starts depends on UpdateCurrentModel. Settings_View ties the poll to gr_General rather than to itself. This makes the element to watch a real parameter, not always `this`.

I plan to give the model views one method, UpdateWhileVisible, that takes the element to watch. It probably belongs on a common model-view base that these classes share, so the others need a look. Each view then calls it once and drops its Task and CancellationTokenSource fields and the threading usings. A test should check four things. Showing the element starts exactly one UpdateCurrentModel. Hiding it cancels that token. Showing it again starts a new run with a fresh token. For Settings, only gr_General's visibility drives polling.